The static Match class refers to its own members with a redundant "Match." prefix throughout: the IsMaster property, the gameVariant assignment in Open, the FireOnSend call in Send, and the event checks in the FireOn* helpers. This makes the code noisier and inconsistent with how other members are read. Behaviour should stay exactly the same, but the code should read more cleanly. The cleanup can go alongside similar readability work in the match implementation classes.

Inside the static class Match, several touches of its own static state carry the class-name prefix, though impl is used bare. The IsMaster getter and setter, the store of _gameVariant into gameVariant in Open, the FireOnSend call after impl.Send, and the null checks and invocations of OnSend, OnRecv, OnFin and OnClose all spell out Match. even though they already sit inside that class. Since Match is static, dropping the prefix binds each name to the same static member, so the compiled behaviour does not change. The one case to check is shadowing. Open's parameter is named _gameVariant, not gameVariant, so the bare name still resolves to the field. None of the FireOn* helpers has a parameter or local named like an event. Their parameters are msg and opponent.

I'm leaving the null-check-then-invoke pattern alone rather than switching to a null-conditional call. That would be a separate change in semantics around concurrent unsubscription and might not suit the language version this project targets. The same readability pass also renames vague locals elsewhere, such as re, p and obj, to descriptive ones. No test should need changing. A check that Send raises OnSend and that IsMaster round-trips its value would be enough to pin down that nothing moved.